The company-wise report that opens the "Company Wise Selection" picker gets two things wrong. The report date range is not carried through in the form the later steps expect. The "With Batch" tick box is recorded as 1 when ticked, but the report's worker reads tick-box values as -1 or 0. As a result, a batch-wise run does not come out as requested. Both need to match what the worker expects.

Right now the routine formats cdt1 and cdt2 into stDate and enDate as "yyyy/MM/dd" strings. Those strings are never assigned to P_Dt1 and P_Dt2, so whatever reads those values downstream gets something else. The sibling report subs take P_Dt1 and P_Dt2 as strings, and ar_DoctorSaleTransferReport calls CDate on them. That suggests the formatted strings are the intended source, so I assign stDate to P_Dt1 and enDate to P_Dt2 right after formatting, before the picker opens. After the picker closes, SK_FrmCusparty.Check1 sets totYes to 1 when ticked. The worker's cbox convention is -1/0, which is VB True, so a comparison against -1 or against True never matches 1.

I could instead change the worker to accept any non-zero value. Matching its existing convention here is the smaller change, and other callers may already pass -1. The comment needs updating so it no longer claims 1/0. I still need to look at how totYes is consumed further down to confirm nothing compares it to 1. A test should check that ticking "With Batch" makes totYes -1 and leaving it unticked gives 0. It should also check that P_Dt1 and P_Dt2 hold the chosen range in "yyyy/MM/dd" form.